The project does not compile. In the spawn and newcomer code, `SpawnCause.Joined` does not match how the enum is named now, and the add-item result is read through a `.Added` field that it does not expose. The build needs to pass again so that first arrivals still get their kit and their coins logged.

In the spawn placement, `fresh` and `looted` both test `why == SpawnCause.Joined`. A related file now checks `SpawnCause.Join` where it used to check `Arrived`, so the join cause is probably named `Join`. I switch both comparisons to `Join` and leave the rest of the logic alone: a join with no record or no position is fresh, and a respawn or a join that is not fresh after `DiedAway` is looted. In the newcomer kit, `bag.AddItem(thing, (uint)n).Added` does not build. The other call sites disagree on the field name, using `.ok`, `.Success` and `.success`, and they are all moving to `.Item1`. That suggests `AddItem` returns an unnamed tuple whose first element is the success flag. Reading `.Item1` works whatever the return type names its members. Giving the tuple names would be cleaner, but that means changing the inventory API, and every caller is already being aligned to `Item1`.

Coins must still be recorded only when the add actually succeeds. A test should check that 8 Denar log as 8 × `WorthOf("Denar")` into `CoinBook` when the bag has room and log nothing when it is full. A second test should check that a join with no saved position counts as fresh and is not treated as looted.